Three small bugs in the drawing utility helpers. Two vertical lines drawn in opposite directions are treated as intersecting instead of parallel. Looking up the owner window of a control that has no Window ancestor crashes instead of giving nothing back. Saving an image over an existing, larger file leaves old bytes at the end, so the result is corrupt. All three should behave correctly.

TryGetTwoLineInteractionPoint computes k1 and k2 by plain double division and treats the lines as parallel only when k1 == k2. Its doc comment claims two vertical lines give infinite slopes that compare equal, but that only holds when both numerators have the same sign. A vertical line going up gives +Infinity, one going down gives -Infinity, and those are not equal, so the method goes on to compute a meaningless intersection. Normalizing the sign of the slopes would be fiddly. I would rather keep the slope comparison and also return false when p1.X == p2.X and p3.X == p4.X, and correct the comment to match. A test should pass two vertical lines with opposite Y direction and expect false with a default Point.

GetOwnerWindow walks up with VisualTreeHelper.GetParent until it finds a Window. If no Window ancestor exists, current eventually becomes null and the next GetParent call is handed null, which probably throws. Stopping the loop when current is null fixes that, but the code after the loop still needs a look to make sure it returns null rather than dereferencing current. The save path opens an existing file with FileMode.Open, which writes from the start without truncating, so a shorter encoded image keeps the old file's tail. FileMode.Create truncates and is simpler than deleting the file first. A test should overwrite a larger file and check that the resulting length matches the new encoding.